The table saw code holds component arrays in temporary locals before looping over them. Each loop first fetches child particle systems or colliders into a local named componentsInChildren, then iterates that local. This happens in Awake, when a cut starts, when a cut finishes, and when a saved cut is restored. The extra locals add noise and repeat the same name across methods. I want these loops to read more directly and to behave exactly as they do now, with no gameplay change.

Four places in TableSaw follow the same two-step pattern. Awake collects ParticleSystem components under m_tWorkingParticlesParent and adds each to m_WorkingEmitters. StartCutting disables every Collider on the woodworkItem. The finish path re-enables colliders on m_CurrentWWI and passes true so inactive children are included. The load path disables colliders on woodWorkItemByID. Each one first assigns the GetComponentsInChildren result to an array local called componentsInChildren, and that local is used only by the foreach right after it. This is purely a readability cleanup: the local adds nothing, and reusing the same name in different scopes makes the methods harder to scan.

I am folding each call straight into its foreach header. GetComponentsInChildren still returns an array that is evaluated once before the loop, so the order of iteration and the set of components stay the same. The includeInactive argument of true on the re-enable path has to stay, because the comment there relies on it to reach colliders that were turned off for the cut. The two disabling calls keep their default argument, as they do today. I am not changing how emitters are stored in m_WorkingEmitters, for example to an AddRange, and I leave the Rigidbody handling alone, so the edit stays mechanical.

Nothing outside these loops depends on the removed locals, since each one lives only inside its own block. A test would check behaviour only. The emitter count after Awake should be unchanged. Colliders should be disabled when a cut starts and when a saved cut is restored, and all of them, including inactive ones, should be re-enabled when the cut finishes.